When a player grants camera access from the home screen's permission popup, the popup stays on screen and has to be dismissed by hand. Once access is granted it should close by itself. If access is denied, it should stay open so the player can try again.

The permission request asks for webcam authorization, then reads `Application.HasUserAuthorization` into `HasCamAuthor`, and then checks the same call again. That granted branch is empty, so `cameraObj`, the popup, stays active whatever the answer. The fix is to deactivate `cameraObj` inside that branch. I am not hiding it unconditionally after the request, because a denial must leave the popup up. That way the player can press GetCameraAuthor again, and the StartGame1 path can keep showing it without spending a life. While here, I am rewording the stale comment in `Start` about the recording buttons. It should say that GameManager reads the saved switch when it wakes, not that the flag changes only on RecBtn. I should double-check GameManager to confirm that wording.

The home tests need to pin the new behaviour. Pressing GetCameraAuthor with the camera denied leaves `CameraPopup` present and `HasCamAuthor` false. Allowing and pressing again sets `HasCamAuthor` true and removes the popup. The no-life test should show two things separately. First, GetCameraOth closes the popup. Then StartGame1 without permission brings it back and keeps `Lives` at 5.